The synchronisation routine that builds status messages for changed documents is hard to read. Its loop variable is misspelled ("chazngeItem"). The list that holds the server's current date has a meaningless numbered name ("tmpQueryResult2"), even though that date later becomes the new synchronisation date. In a sibling helper file, the EAN check-digit calculation and the hex-to-bit conversion have the same problem, with names like "x1" and "d1". Please give these locals clear, descriptive names so the flow can be followed at a glance. Behaviour, queries and generated output must stay exactly the same.

The method starts with a default lastSynchDate one day back. It then reads the current server date with a query that returns a single column, SrvDate, in format 126, and stores the result in tmpQueryResult2. If XML document sync is enabled, it collects changedDocs. For each row it skips entries whose DOCUMENT_GUID or STATUS is null, and skips documents that no longer load. It switches on STATUS to decide needGenDoc and needGenDocDetail, and then calls GenDocStatusInfo and GenDocDetailInfo. After the export, if tmpQueryResult2 has rows, the saved server date goes into SET_SYS_SETINGS under SYNCH_DATE_PARAM. None of this is broken. The problem is only the naming. "chazngeItem" is a typo that gets copied every time someone touches the loop. "tmpQueryResult2" says nothing about the one value that matters: the server date that becomes the next sync point.

I'll rename tmpQueryResult2 to srvDateResult and chazngeItem to changeItem. I'll leave tmpQueryResult alone. It is used elsewhere in the method, and renaming it means reviewing every use of it, which is a separate job. It would be tempting to also tidy the surrounding logic, for example resetting msgDocNew for each document, since the comment warns about stale details. But that changes behaviour, and a pure rename should stay reviewable as "no semantic change". The existing comments on the null skips, the DRAFT case and the ordering of the date save still describe the code correctly, so they stay as they are.

The edge case to watch is completeness. Every reference to each renamed local has to change together: the declaration, the execSQL ref argument, the Count check, the indexer into [0]["SrvDate"], and all five uses of the loop variable (two null checks, the constructor argument, the switch, and the GenDocStatusInfo argument). A missed reference simply fails to compile, so the compiler is a good safety net here. The string keys "DOCUMENT_GUID", "STATUS" and "SrvDate" must stay untouched, because they match column names from the queries.

The helper file gets the same treatment. In the hex conversion, x1 becomes hexDigits. In the EAN check-digit routine, x1 becomes reversedDigits and d1 becomes weight, which is what the alternating 1/3 multiplier actually is. I'll keep the loop bounds, the i % 2 test and the i - 1 indexing exactly as they are, so the weights still start at 3 on the rightmost digit.

For tests, a rename needs no new logic checks, but existing coverage should confirm nothing shifted. The check digit for a few known EANs should come out the same, and a non-digit input should still return an empty string. The hex-to-bit output for sample values should be unchanged. On the sync side, a run with a changed FILLED document should still produce the same message. The sync date parameter should be written with the server date only when the date query returned a row.